The list and record-navigation screens (browse all, first, last, previous, next) fail once the session identifier is not a plain number. The query builders in the model classes paste the current session ID straight into the EXEC text without quotes, so a textual ID produces a malformed statement and the screen errors out. Session IDs should reach the stored procedures as proper string values, while a missing session still passes as NULL. This has to hold the same way in every model that builds these navigation queries, whether it uses named or positional parameters.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext builds a T-SQL "exec" string by plain concatenation. It starts with SysDataSP plus the action name, then @UserEntryID, @SessionID, @Text from Utils.valNull(search), and then either the paging values or @EntryID. UserEntryID and SessionID both come from Utils.GetSessionValue with a default of "1", and both are dropped into the text as they are. That is fine for a numeric user ID. A session ID, though, is probably an opaque token with letters or dashes in it. Unquoted, SQL Server reads it as an identifier or a broken expression, and the batch fails before the procedure even runs.

The fix belongs at the point where the session ID enters the string. I'll wrap the GetSessionValue result in Utils.SingleQuotesExceptNull. Going by its name, it wraps a value in single quotes and leaves a null as bare NULL. I still need to read it to confirm that, and to check how it handles a value that already contains a quote. Search text already goes through valNull, which handles nulls the same way, so the output stays consistent. I'm deliberately not changing GetSessionValue itself. It also feeds UserEntryID and probably many other call sites that expect a raw numeric fragment, so quoting there would change far more than intended. Switching to parameterized commands would be a larger refactor, since these methods return strings that some executor consumes, and that is outside the scope of this fix.

Edge cases: with no session, the default "1" now becomes '1'. If the procedure declares @SessionID as a character type, that matches directly. If it is still an integer somewhere, SQL Server converts '1' implicitly, so the default path should keep working either way. Some models use "-1" as the default, and '-1' converts the same way. A null session value should come out as NULL rather than 'NULL', and a test should confirm that. UserEntryID, the paging numbers and EntryID stay unquoted, because they are numeric; the paging numbers and EntryID are formatted with CultureInfo.InvariantCulture.

The same pattern appears across many model classes, so the change is mechanical but wide. Some classes use named parameters like this one. Others pass arguments by position with string interpolation, or use @pPageNo and @pPageSize names. In every one I touch only the SessionID argument, so argument order and names stay the same. I'll search the whole project for GetSessionValue(Sessions.SessionID so none are missed. Any model that doesn't get the fix will still fail with textual IDs.

I also want to look at the stored procedures' parameter types. If any of them still declare @SessionID as an int, a real textual ID will now fail inside the procedure with a conversion error instead of a syntax error. Those procedures would need their declarations widened.

A test should build each navigation string with a non-numeric session value and assert that the SessionID argument appears as '<value>' in the right slot. It should also cover the missing-session case, asserting the quoted default ('1' or '-1' depending on the model), and a null session value, asserting a bare NULL. Finally it should check that the UserEntryID, Text, EntryID and paging parts come out byte-for-byte as before.